The controller actions that take a composite id such as "UP_SAP" split it into the UP code and the SAP id, but they do it with locals called pos2 and pos3. The names say nothing about what the values are, and pos3 is a length, not a position. The same block is repeated in four actions, so anyone reading or changing the split has to decode it again each time. The locals should have names that describe what they hold, in the same Catalan vocabulary as posGuio, and the split should behave exactly as it does now.

Each of the four actions first finds posGuio with id.IndexOf("_") and then sets pos2 to id.Length. It sets pos3 to pos2 minus posGuio. idUP is the substring before the underscore. idSAP is the substring that starts at posGuio + 1 and runs for pos3 - 1 characters, which is everything after the underscore. The result is then used in db.TBL_UP.Single to look up the record. The logic is correct. The trouble is that pos2 and pos3 sound like positions, while pos2 is the length of the id and pos3 is the length measured from the dash.

I rename pos2 to llargadaId and pos3 to llargadaDesDelGuio. That fits the existing posGuio and the Catalan naming used elsewhere in the code. One could argue for pulling the split into a shared helper, since it is duplicated four times, or for using id.Substring(posGuio + 1) with no length at all. Either would change structure or behaviour, though, and this task is only about readability. So I keep the arithmetic exactly as it is, including the odd declare-as-zero-then-assign form, and change only the names. That keeps each rename easy to check by eye.

Because the expressions do not change, the edge cases do not change either. If the id has no underscore, posGuio is -1 and Substring(0, -1) throws. In three of the actions that exception lands inside the surrounding try. The action that sets data_baixa has no try, so it throws as it does today. An underscore in the last position gives an empty idSAP. I am not fixing any of that here. Every reference to pos2 and pos3 in the four blocks has to be renamed together so the code still compiles.

A test should cover a well-formed id such as "A_BC" with a multi-character SAP part. It should check that each action still splits it into the same idUP and idSAP. That pins down that the rename changed no offsets.